In the MenuHeader header-switch coroutine, the two sprite-name parameters are called `_tName` and `_iName`. These names do not say which sprite each one controls, and the "t" and "i" are easy to mix up. The comparisons that decide whether the header image slides and fades are hard to follow because of this. I want the parameters to have descriptive names so the coroutine reads clearly. Behaviour must stay exactly the same.

`HeaderChange` takes a title-text sprite name and a header-image sprite name as `_tName` and `_iName`, plus `_dispBackButton`. In one branch it clears both names to null, which blanks the title sprite. It then compares `headerImage.spriteName` against the image name twice: once before the slide-out tween and once before the slide-back tween. Last, it assigns the title sprite and, only if the name differs, the image sprite. The comments stress that the two checks must agree because the sprite is only assigned after them. With names this terse, it is easy to pass or compare the wrong one.

I'll rename them to `textSpriteName` and `imageSpriteName`. That matches what each one feeds: `headerTitleSprite.spriteName` and `headerImage.spriteName`. I'm leaving `_dispBackButton` alone to keep the change narrow. Going the other way, and making every parameter consistently underscored, would not fix the readability problem. Every use sits inside this one coroutine: the null reset, both inequality checks, and the final assignments. Each must be renamed with no change in order or logic, so the second comparison still runs before the image sprite is reassigned.

Callers that pass the arguments positionally are not affected by the signature change. C# callers using named arguments would break, and that is worth a quick search. A test should check that behaviour is unchanged. Switching to a different image should tween the image, while switching with the same image should leave it still. The null-clearing branch should still blank the title and fade the image.